The SwordAction script has a misspelled field name for the attack counter. Its crouch routine also plays animation 9 as a bare number, so a reader can't tell what it refers to. Part of a wider readability cleanup: names and animation references should say what they mean, with no change in gameplay behaviour.

Two things in SwordAction read badly. The private counter cacheAttaclId is a typo. It is incremented in CoSwordAttack, wrapped to 0 once it exceeds MAX_ATTACK_ID, and passed as the animation index to modelController.PlayAnimation. The field is private, so I can rename it to cacheAttackId everywhere in this class without touching other files. CoCroach calls PlayAnimation with a literal 9 and an infinite length. That length holds the pose while _movementController.croachCommand stays set, and the 9 is unexplained. Other files in the same cleanup swap magic numbers for named values, such as Mathf.Deg2Rad and the GameplayDirector.GameState members.

I'll refer to the crouch clip through ModelController.ActionName.Crouch and cast it to int, because PlayAnimation takes an int. I need to check that the enum has a Crouch member whose value is 9. Otherwise the wrong clip plays. I'll update the comment to match. I'm leaving the croach spellings (CoCroach, croachCommand) as they are, since croachCommand lives on the movement controller. A quick check that crouching still plays the same clip, and that attacks still cycle and wrap the same way, should be enough.